The public DSS key-flag constant on the known-hosts session holds the same value as the RSA flag. Meanwhile the DSS case relies on a constant named for ECDSA that actually carries the DSS value. Anyone using the DSS constant gets RSA behaviour. The DSS constant should hold the correct value, and the misleading name should go.

Right now `RsaKeyFlag` and `DssKeyFlag` are both 524288, and `EcdsaKeyFlag` is 786432. The switch on key type avoids the wrong DSS constant and uses `EcdsaKeyFlag` for `HostKeyTypeDss`, so DSS lookups happen to get 786432. The ECDSA and Ed25519 branch (types 3 to 6) computes `(keyType + 1) << 18` itself. That yields 1048576 upward and never touches `EcdsaKeyFlag`. The same formula gives 524288 for RSA (type 1) and 786432 for DSS (type 2). So 786432 is the DSS flag, and the "Ecdsa" name is simply wrong. `DssKeyFlag` is a duplicate of the RSA value, probably a copy slip.

I'll give `DssKeyFlag` the value 786432, point the DSS case at it, and drop `EcdsaKeyFlag` rather than rename it. A single ECDSA constant can't describe three curve sizes anyway. Runtime behaviour in the switch stays the same. I still need to check the rest of the project for references to `EcdsaKeyFlag` or to the old `DssKeyFlag` value. A test should pin RSA to 524288, DSS to 786432, and types 3 to 6 to the shifted values.